When a document is saved as a new version on the local path without a server connection, the command crashes with a null reference. This happens when the file extension differs from the original, or when the user picks the first action in the new-version form. In both cases it should carry on without a server instead of throwing.

The existing comment already admits the problem. The extension-change branch dereferences wIManServer before asking TypesMapping for an app type, so on the local path, where wIManServer is null, any differing extension throws. Later, when newVersionForm.FormSelectedAction is 1, the code reads wIManServer.IsConnected to decide whether to cancel, and that throws the same way. I could put a single early guard around the whole flow, but that would skip the extension and type updates that still make sense locally.

So I'll null-conditional the server access in the type lookup. With no server, wAppType is null and originalWDoc.Type gets cleared while the extension still updates. For the cancel check, I'll treat a null server the same as iwLocalMode, so isCancel becomes true. I need to check whether other members touch wIManServer unguarded. Tests should cover a null server with a differing extension, where the type is cleared and nothing throws, and a null server with action 1, which should cancel.